The managed Visitor API in the Glance wrapper cannot yet run a visitor session by itself. A .NET host has no way to set up the visitor with a group, token and contact details, start a session, ask for the current session state, or move the session to a different display. The masking entry points should also take the native region type as it is now declared. These calls need to work the same way the existing Visitor calls do, so that a host app, and the new xUnit tests, can drive a whole session from start to end.

Today the Visitor class offers masking helpers such as MaskUIElement and MaskUIElements, plus the event hook that tests subscribe to, but it has no entry points for Init, StartSession, GetSessionInfo, ShowDisplay, GetDisplayName or LeaveChildSession. The native side probably exposes these through Module1 (VisitorInit, VisitorStartSession and so on), so the managed layer only needs thin wrappers. The masking signatures still name NativeWindowRegion without qualification. Session and the masking callback delegate now use std.NativeWindowRegion, so these signatures have to change to match or the pointer types won't line up.

I'll write each wrapper the same way the existing methods are written. The native call goes inside try/catch, and any exception goes to Module1.HandleException. Nothing is thrown back to the caller. I chose this over letting exceptions escape because every other Visitor method already reports errors this way, and callers are expected to learn about failures through OnEvent, for example VisitorStartSessionFail. For methods that return a value, a failure must still return something sensible. GetSessionInfo returns default(SessionInfo) and GetDisplayName returns null. That way a caller that ignores the error gets a session shown as not connected, not a crash.

The tests pin down the behavior. A group id of 0 should produce an error event, and GetSessionInfo should then report that the session is not connected. A real group should raise VisitorSessionStarted with a positive session key, and GetSessionInfo should report the same key. ShowDisplay should be reflected in SessionInfo.displayName, both for the "Applications" display and for the main monitor's name returned by GetDisplayName. Settings and the masking callback setup change alongside this, and the masking callback setup needs a check that it compiles against the std-qualified type.